When saving a new item through the SQLite repository, the returned value is not the new row's Id, so callers that use it get the wrong number. Saving a new item should return its Id, just as saving an existing item does. The exists-check and the write should also happen as one step, so two threads cannot both insert the same new Id.

In the first save path, the else branch returns whatever `Insert(item)` returns. That value is probably the count of affected rows, not the key. The existing-row path returns an Id, so the two branches disagree. `Insert` already sets the new row's Id on the item. So I will call it and return `item.Id`, rather than trying to change what `Insert` reports, which other callers may rely on. The second path, which chooses between `Update` and `Insert` by whether `Get<T>(item.Id)` finds a row, runs that check outside `synObj`. Two threads could both see no row and both insert. I will move the lock so it wraps the check and both branches.

For the test, a fresh table would make the first Id 1. That could match an affected-row count by chance. So I will first insert an unrelated survey response through `SurveyResponseData.Insert`. Then I will assert that `db.Save(response)` returns 2. The rest of the upload assertions keep using `response.Id`, which `Save` sets.